The two places in the BluOS queue capability that read the play queue info pass their fallback value in a way that draws compiler complaints about the nullable annotation. The build should be clean there, with the same fallback behaviour when fetching queue info fails.

Both the queue fetch path and the full-state path call player.PlayQueue.GetInfo() through WithErrorHandlingSafe. They pass an explicitly cast (PlayQueueInfo?)null as the default. PlayQueueInfo is probably a reference type. If this code is not in a nullable-annotations context, the "?" on it is an annotation the compiler flags rather than a real nullable type. The cast also adds nothing: the generic type of the helper can probably be inferred from the Task returned by GetInfo(). I still need to confirm that the signature takes the default as the same T as the task's result.

Dropping the cast and passing a bare null keeps the default null. So queueInfo?.Length ?? 0 still gives a totalCount of 0 when the call fails. I prefer this to adding a #nullable directive, which would change the annotation context for the whole file. Both call sites must change together. A test should show that a failing GetInfo still yields an empty total and no exception, and the build check should show the warning is gone.